In the prompt-handling code of the generic ScriptBuilder, the local values holding where a chosen or abandoned prompt leads are named as if they were actions. They are destination states. The misleading names make the routing logic harder to read and maintain, and they should reflect that they hold target states.

Right now the method looks up an enum member named "Chosen" plus the current state name, and likewise "Abandoned" plus the current state name. If either lookup fails it falls back to nextState. The results are stored in chosenAction and abandonedAction. The callback then returns one of them depending on whether the result is true. Everything else returns the abandoned one. These values are members of T, which is the state enum, and the surrounding comment already calls them destinations. The "Action" suffix suggests a delegate or command, which they are not. Renaming both to chosenState and abandonedState fixes the wording without changing any behavior.

Both variables are locals used only inside this method and its closure, so nothing outside this file depends on the names. The lookup rules, the nextState fallback, and the true-versus-other switch all stay exactly as they are. No new test is needed. The existing tests that check chosen and abandoned routing, including the fallback to nextState, should still pass.